Two explanatory comments in this file, one in StringEquals and one in GetElementDescriptor, run past the line width used for comments elsewhere. They should be rewrapped to the narrower width so the file stays readable in narrow editors and side-by-side views, with wording and behaviour unchanged.

StringEquals returns true only when CompareWideString gives zero. Its comment says any non-zero result, of either sign, means the strings are not equal. GetElementDescriptor passes the result of GetElementDescriptorFor16 through unchanged and never reads the helper, and its comment says so. Both comments are accurate. The only problem is that each breaks at a column wider than the rest of the file's comments. So I only rewrap them at an earlier word boundary, keeping every word and the wording exactly as it is. I don't rephrase or shorten them, because the text is already correct and editing it would mix a content change into a layout fix.

The code itself stays the same. The return expressions, the char* cast of literal and the comparison against zero are left alone, so no test needs to change or be added. The rest of the project probably has other comments that run long too, and they may need the same treatment in their own files. I'll check with a quick search rather than assume.